After a refresh on the exploration screen, the refresh button still reads "Refresh", even though the next tap sails on by itself, up to five steps a request. The label should say "Auto sail" so players know what the tap does. Other UI texts across the game have similar wrong wording and need fixing too.

In the exploration flow, the player taps btnRefresh and the client sends Explore_Refresh_Req. The test then waits for the button text to come back. It currently expects "Refresh". The comment just after that says that behind the farthest point the button sails on its own, up to five steps a request. So the label misdescribes the button's action in that state, and the test pins down the misleading text. The fix belongs in the text the exploration screen sets for that button state, probably a localized string table entry rather than anything in the logic.

The other tests that change alongside this one fix wording too: guild battle dialogs, convoy counters ("done" rather than "left"), the recall button, and the copy rating. So this is a pass over strings, not a behavior change. Here I only move the expected text to "Auto sail" and keep the same 200-frame wait and the show/Line lookup. The test should still cover the tap that follows, so the auto-sail request path keeps being exercised.